In plane strain from a layers text file, a layer with too few points (for example a single point) gives no top points, so no grid can be made for it or for the layer above it. Meshing in that folder should still finish cleanly: each affected layer's mesh file should hold that layer's own top points, and no grid files should be left behind, so that meshing can be run again in the same folder.

When a layer has only one point, the step that builds top points for it has nothing to work with, so neither that layer nor the next one gets meshed. I suspect mesh_btn_Click in Plane_Strain still goes through its grid step for those layers. It probably leaves partial *_Grid.* files or mesh files that don't match in the working folder, and a second run in that folder then trips over them. That needs a look in the meshing routine. The fix I want is that an unmeshed layer's _mesh.gmm becomes a copy of its .gmm top and any grid output is cleaned away, rather than the run failing or keeping stale files. I prefer that to skipping the layer outright, because later steps expect a _mesh.gmm for every layer.

The test writes lays.txt with lay0 as two points, lay1 as a single point and lay2 as two points. It selects the TXT source, sets cad_txt_file and path through reflection, then runs analysis and meshing. It checks that no *_Grid.* file remains in the folder, and that lay1_mesh.gmm and lay2_mesh.gmm match lay1.gmm and lay2.gmm line for line.